The print layouts decide how to label and format the comparison correction by checking the project's spec modify mode against bare numbers 0 and 1. Readers can't tell what 0 or 1 mean, and renumbering the modes would silently break every report. These checks should name the modes they mean, and every report should still print exactly what it prints today.

In this report, the header label "比对修正系数" versus the MPa label depends on prj.GetSpecModifyMode() == 1. The data row shows "--" when XinModifyVal equals CPartData.NullModify or the mode is 0. Otherwise it formats the value with "N2" for mode 1 and "N1" for anything else. The same three checks repeat in at least six other print layouts, one of them written as != 1 with the branches swapped. The literals carry no meaning and have to stay in step with whatever GetSpecModifyMode returns.

I'll compare against the named modes on CPrjModifyVal, ModifyNone for 0 and ModifyCoef for 1, everywhere those literals appear. I'm keeping the comparisons simple rather than folding them into a shared helper, so each report's branching stays where it is and behaviour can't drift. I still need to check that the return type of GetSpecModifyMode compares cleanly with those members and that the values really are 0 and 1. A test should pin down that mode 0 prints "--", mode 1 prints the coefficient label with two decimals, and any other mode prints the MPa label with one decimal.